The user32 P/Invoke declarations for EnumWindows and GetWindowText in the launcher UI use cryptic parameter names (x, y, h, s). This makes them hard to read and inconsistent with neighbours like PostMessage. The parameters should have clear names that match the Win32 signatures.

Right now EnumWindows takes its callback as x and its user value as y. GetWindowText names the window handle h and the output buffer s. Next to them, PostMessage already uses descriptive names (hWnd, msg, wParam, lParam), so these two look out of place. A reader has to guess what each argument means. I'll rename them to callback and lParam, and to hWnd and text, which follows the Win32 documentation and the style already in the file.

This is purely a naming change. Marshalling depends on parameter order and types, not names, so the native calls behave exactly as before. The one thing to check is whether any caller passes these by named argument, such as x: or h:. I'd search the project for that, but positional calls are probably the norm. A test only needs to confirm the project still builds and that window enumeration and title reading still work.